Several menu behaviours are wrong today. Closing the settings popup turns back on every main-menu button, including the music selection, which is meant to stay off there. A second tap on "FreeButton" or "FreeCoins" while a reward video is running is accepted again. Returning from the background never shows the full-screen ad, even over the pause screen. Shares on the get-more screen grant nothing. A banner image loaded from a URL should report the PNG's real width and height. Menu tests should pin down all of this.

When the settings popup closes, `MicStatusPoUp` gives the main menu back its toggles and then calls `CheckButton(true)`. That turns on every button on `MainScreenGUIItemsManager`, not only the ones the popup locked, so "MusicSelection" becomes clickable even though it is off in the menu. The fix is to give back only what the popup took, through `EnableAllButtons()`, which I expect restores the state saved by the matching disable. To pin this down, the test clicks "MusicSelection" after closing the popup, waits, and checks that the only screen is still "MainMenu_1(Clone)".

The double tap comes from `ProcessingScreen`. It holds the get-more screen through that screen's own methods, but it leaves the free-ball popup, free-coins screen, coin purchase screen and shop clickable, so a second "FreeButton" tap starts another run. I plan to record whichever of these sits under the popup, disable its buttons in `OnStart`, and turn them back on in `Finish`. That way the tap goes nowhere, rather than needing a guard flag in every screen. The free-ball test taps "FreeButton" twice inside the native capture, and the existing assertions must still see the award given once. The free-coins test in the shop tests gets the same double tap.

For the ad, `ExternalBackGroundAds` is a plain auto-property and nothing reads it. I plan to back it with a field that defaults to Activate, and add `OnApplicationPause` on `ExternalInterfaceHandler` to send `Show_FullScreen_Ads` when the app resumes while that field is Activate. The doc comment says menus and pause set it to Activate and play sets it to Deactivate. Whether every screen actually sets it that way still needs a look. The pause test checks that resuming over the pause screen sends the request. It then clicks "ResumeButtonBG", pauses the app again, and checks that resuming during play does not send it.

Shares currently fall through to a "has no request" log and fail. `eEXTERNAL_REQ_TYPE` does have `FacebookShare`, `TwitterShare` and `GooglePlusShare`, so each share maps to its own request, and anything else falls back to the video. The scene setup then has to mark all four events as available instead of only "WatchAVideo". The play test expects Twitter to be picked by the seeded start. It also checks that a share, once done, is not offered again in the same run or the next.

The image loader test read a private `bytes` field off `Texture2D`, which ties it to internals. It should instead write a real PNG signature and IHDR header for a 300 by 20 image, and assert on `width` and `height` of the loaded texture. This probably depends on `Texture2D` parsing the header, which needs checking.